On the solo menu, the lands carousel has no test showing that the land shortcuts and the Previous/Next arrows actually bring the chosen land to the centre. A regression there would leave players unable to reach lands, so this behaviour should be covered.

The solo tests already set up a floor through SoloFloor and check other solo behaviour, but nothing exercises how the lands table is centred. The table at SoloMenu/Lands/Table uses a UICenterOnChild, and its centeredObject tells which land element sits in the middle. I want a test that first waits until the first land element, 1_LandTableElement, is centred. It then waits a bit longer, since the floor probably springs into place at the start and could override a click made too early. After that it delivers the second shortcut's button click and expects 2_LandTableElement to be centred.

Next the test uses the arrows. Previous should bring back the first land and Next the second again, so both directions get checked. Each step after a click waits with RunUntil and a generous frame limit rather than a fixed count, because the spring animation takes time. The test drives everything through Program.Deliver, as real input would. That way it pins down the visible result, the centred element's name, not internal state.